The employee window test types a code, name, surname and department into a new record. It never checks that those fields are really laid out on the window. A broken layout would still pass, with fields hidden, shrunk to nothing, stacked on top of each other or placed off the window. The test should fail in that case.

Today the test raises frmEmployee_Activated, clicks cmdNew, and then reads txtCode and sets Text on txtName and txtSurname. Setting Text works on a control of any size or position, so a layout that went wrong when the window was built would go unnoticed. Right after cmdNew, I want to check the fields the test types into: txtCode, txtName, txtSurname and cmbDepartment. Each should be Visible, wider than 20 and taller than 10. Their rectangles should not overlap each other, and each should lie inside the form's ClientRectangle. When an assertion fails, I report the control's name or the rectangle so it is clear which field is wrong.

The fields probably sit inside nested containers, so their Bounds are relative to different parents and cannot be compared directly. I map each ClientRectangle to the screen and back into the form's client coordinates. For the overlap check, each rectangle should intersect exactly one rectangle in the list, which is itself. Visible also depends on the parent chain, so this check assumes the employee window is shown in this test. That is worth confirming. The new code needs System.Linq and System.Windows.Forms.